Three skill bugs need fixing. Nature's help, the blood common skill, can start while another skill such as the snow ball is running. When it does, the running skill never properly ends: its model stays up and the hero does not come back. A skill with both a model and an effect leaves one of the two visible when it ends. The whirlwind configured with only one animation clip fails in its final phase. All three should end cleanly.

CommonSkillEvent lets COMMON_SKILL_BLOOD bypass the CanPlaySkill gate, so it can start while playSkill is true. It then takes over curSkill, and the old skill's close branch is never reached. The fix I want is for the blood skill to close the running skill first: if playSkill is set, call CloseSkillEvent before setting commonType. I prefer this to blocking blood behind CanPlaySkill, because starting mid-skill is intended. CloseSkillEvent itself uses an else-if, so it hides the effect if it is active and only otherwise hides the model. A skill with both leaves its model showing. Both checks should run on their own.

In the whirlwind update, moving to index 2 reads curSkill.skillName[curSkillAniIndex] unconditionally. A config with no more names than that index throws. I will guard on skillName.Length and use a total time of 0 when the clip is missing, so the next tick closes the skill through the existing index-2 branch and stops the weapon.

The weapon can start inactive, so ParticleManager's lookup should include inactive children. Otherwise the trail never loops. Tests should pin down several things. Blood during the snow ball restores HP, hides the ball's model, reshows the hero and reopens touch. A skill with a model and an effect hides both when it ends. A one-clip whirlwind loops the weapon's particles, then ends with playSkill false, the weapon hidden and no exceptions.